The export options dialog decides which checkboxes to enable by reading the loaded SAF-T data from the version 1.01 form. Files now load through the 1.03 form, so the dialog checks stale data. It should read whatever file is actually open.

When the dialog starts, it looks at FormaSAFT_1_01.Saft. If the Ficheiros lists Clientes, Fornecedores or Produtos are empty, or Documentos.Facturas is empty, it unchecks and disables checkBoxCli, checkBoxForn, checkBoxProd or checkBoxDocs. The open file now lives on FormaSAFT_1_03, so these checks read the wrong object. That probably means empty counts that wrongly disable options, or a null reference if the 1.01 form never loaded anything. The fix is to point the four checks at FormaSAFT_1_03.Saft. The property paths Ficheiros.Clientes and Documentos.Facturas stay the same.

I am not adding version dispatch here. That would spread the version choice across every dialog. I still need to confirm that the 1.03 MasterFiles and SourceDocuments always create their lists, so Count never hits null. I should also search other dialogs for leftover FormaSAFT_1_01 references. A test should load a 1.03 file that has no suppliers and check that only checkBoxForn is disabled.